The send-by-email settings view model no longer builds against the updated descriptor library, where the file action type values are now named in upper-case form (for example the email one) and are reached through a nested type rather than a namespace. It needs to compile again and keep the same behaviour: resetting to defaults and applying a changed default file name for the email action.

Today the view model imports Elravo.Common.Descriptor.Application.FileActionSetting.Types with a plain using, as if it were a namespace, and refers to FileActionType.SendEmail in two places. The first is SetToDefaultCommand, which resets the setting container for the email action in ScanMode.Normal. The second is the call to GetChangedDefaultStandardFileNameForNormalScan on IChangeDefaultService. The descriptor types have changed: FileActionSetting.Types is a type, so a namespace import no longer brings FileActionType into scope, and the enum members now use upper-case names, so the email value is SEND_EMAIL. The sibling view models for send-to-email and FTP are being moved to SEND_TO_EMAIL and SAVE_TO_FTP in the same way.

I could fully qualify each reference, as the send-to-email view model does. A `using static` on the Types class keeps both call sites short and readable, so I prefer that here. Only the member name changes, so the same action value reaches ResetToDefault and the change-default service, and ScanMode.Normal is untouched. The Elravo.Common.Dialog import looks unused in this file, so I'll drop it and let the compiler confirm that. A test should check two things: resetting to defaults restores the email action's settings and name rule, and the change-default lookup is requested for the email action type.